Some files in the shared library refer to types through partial names such as Interfaces.Models.IHierarchical and Interfaces.Log.ILog. These names are not spelled out from the root of the library; the compiler finds them by searching the enclosing namespaces. The browse tree view model and the notification base are two such files. We are now gathering shared contracts (log, generics, notifications, configuration and similar) under Core.Shared.Interfaces. As that happens, a partial name can resolve to the wrong namespace or stop compiling. These references should name their types without ambiguity. Nothing should change at runtime.

BrowseItemViewModel lives in Core.Shared.Utilities.Browse. It implements Interfaces.Models.IHierarchical and logs through a static property typed Interfaces.Log.ILog. The C# compiler resolves a qualified name like Interfaces.Models.IHierarchical by looking for Interfaces first in Core.Shared.Utilities.Browse, then in Core.Shared.Utilities, then in Core.Shared, and so on outward. Today it happens to land on Core.Shared.Interfaces. That only works as long as no closer namespace or type called Interfaces exists. More shared contracts are moving into Core.Shared.Interfaces and its sub-namespaces, so a nearer Interfaces could easily appear, and the class would then fail to compile or bind to the wrong thing. NotificationBase has the same pattern with its Log property, and the log utilities have using directives of the form "using Interfaces.Log".

The fix is to write the full Core.Shared.Interfaces path everywhere these names occur. A using directive for Core.Shared.Interfaces.Models would let me write bare IHierarchical in most places. However, the explicit interface implementations (IsEmpty, Items, RootItem, ParentItem, IsItemExpanded, IsItemSelected) have to name the interface on every member anyway. A bare name could also clash with another IHierarchical brought in by a different using. A global:: prefix would also work, but no other reference in these files uses that prefix, and the full namespace reads clearly enough. So I spell out Core.Shared.Interfaces.Models.IHierarchical throughout, including the HierarchicalItf property and the Array.Empty and Cast calls inside Items. I also spell out Core.Shared.Interfaces.Log.ILog for the Log property.

Behaviour must stay the same, and I only touch type names. Items still returns an empty array when DefaultView is null, and otherwise a list cast from DefaultView. IsItemExpanded still forwards to IsExpanded. RootItem still comes from Dependencies.Root, and ParentItem still comes from Parent. Outside this class, NotificationBase's Log property gets the same full name. The two log files change their using directives from "using Interfaces.Log" to "using Core.Shared.Interfaces.Log". Other files under Core.Shared probably use the same short form, and I need to search for any remaining "Interfaces." references that rely on the outward search.

The main check is that the library builds cleanly, with no ambiguity errors. A small test should pin down that BrowseItemViewModel can be assigned to Core.Shared.Interfaces.Models.IHierarchical. It should also check that HierarchicalItf returns the same instance. Through that interface, Items should be empty when there is no default view, and setting IsItemExpanded should change IsExpanded. Those are the spots where a wrong name binding would show up.